Several drawing routines hold their brushes and pens in one-letter locals named `o` and `w`. In the planet facts screen, for example, `w` stands for white and `o` for the orange accent colour, so a reader has to trace back to the declarations to know which colour is drawn where. The colour locals should have descriptive names, or be dropped where a stock brush already says what it is. The screens must look exactly as they do today. This is a readability cleanup only and should not change behaviour.

In the planet facts routine, one line declares two brushes. `w` is simply `Brushes.White`, and `o` is a `SolidBrush` of `Color.FromArgb(-32768)`, an orange. They are then used for the name heading, the label/value rows and the orbit ellipse pen. The single letters hide the colour, and `o` also looks a lot like a zero or a loop variable next to `r`, `i`, `n`, `e`, `b` and `k` in the same block. Nothing is broken. The need is purely that the intent be readable.

I will use `Brushes.White` directly wherever `w` appears, since an alias for a stock brush adds nothing. I will rename `o` to `orange` and keep it as a local, because the colour is built from a raw ARGB value and a name is the only place that value's meaning is stated. I could instead hoist a shared orange brush to a static field, since the same `-32768` colour is created in several routines. But that changes object lifetimes and sharing across forms, and it goes beyond a naming cleanup, so I am keeping each routine self-contained. The same rename applies to the other routines that declare an `o` brush, such as the details rows, the histogram bars and the planet-count screen. In the transit view, the one-shot `o` pen can be inlined. Nearby, the single-use `dur` string can also be inlined into the label text.

Behaviour must stay identical. The same colours go to the same `DrawString`, `FillRectangle` and `DrawEllipse` calls, at the same coordinates, and the histogram still draws in red for the current bin. There is no logic to unit-test here. The check is that everything still compiles and that a rendered screen matches its previous output pixel for pixel.